Players can only see whether they have unread mail. They cannot open a mailbox, read individual mails, mark them read or take their attachments. We need a working mail screen whose state stays correct as the server replies.

Today MailController holds only a newMail flag and an initFinish guard. It asks the server for mail state once and remembers nothing else. For a mail panel to list mails, show one and offer its attachment, the client needs a place to keep the mails the server last sent. That store also has to update in place when the server answers a read or take request with a single mail. I'm putting a list of MailData on the controller rather than on the panel. The action code that parses replies already reaches the controller by handler type, and the panel can be closed when a reply arrives.

GetMail looks a mail up by id and returns null when nothing matches. The panel relies on that for its unselected state, where selectId is -1. SetMail replaces the mail with the same id, or appends it if the id is new, so a read or take reply can't leave duplicates. The reset path must clear the list along with the flags, or mail from one session would leak into the next. A test should check that SetMail with an existing id keeps the count the same and swaps in the new data, and that GetMail with an unknown id gives null.